A user who saves a form partway through has no way to see it again or discard it later. The saved-forms listing for a page always comes back empty, and deleting a saved form does nothing useful. Signed-in users should see only their own unsubmitted saved forms, named by their token, and be able to delete them. Nobody else may see or remove them.

Today GetSavedFormsRequestHandler just returns an empty array. DeleteSavedFormRequestHandler is abstract and has no body. So the saved-forms endpoint lists nothing and the delete route has nothing real behind it. For the listing, I'll have the handler ask the mediator for a FormsQuery on the page. I'll filter it to the current user's id and the IncompleteForm status, with no limit, and map the results to FormSummary. To make that mapping work, the read-model Form needs to implement Sessions.IForm, with Name taken from Token and LastAccessed from Modified. An anonymous user has no forms, so they get an empty list.

Delete loads the form by id. Some cases should all look alike and give NotFound: the form is missing, it has already been submitted, there is no signed-in user, or the user is neither the form's User nor its contact's user. That way a stranger can't even tell whether a given id exists. On success, I delete through the command and also remove the stored form.

The test extends the existing token scenario. Alice's saved form should be listed with its id and token. Bob should see an empty list and get NotFound when he tries to delete it. Alice's delete should return NoContent, and her list should be empty afterwards.